The recipe groups COM class has Export and Import, but none of the recipe group events can be subscribed on it. A C# caller cannot write `+=` for StatusChange, RecipeCreate, VersionDuplicated, RecipeXMLImport and the rest. The only route is to reach into the event provider and call its add and remove methods by hand. Callers need to attach and detach handlers for all fifteen recipe group events directly on the class object with normal event syntax. Otherwise they cannot react to recipes and versions being created, duplicated, renamed, deleted or imported.

Today this class declares its COM methods as extern members with InternalCall, Export and Import among them, but it declares no events. The recipe group event provider currently exposes add_StatusChange and remove_StatusChange as plain methods, and probably does the same for the other events. C# does not treat those as an event, so nothing connects the class to the provider's Advise and Unadvise logic. I am already turning the provider's pairs into real event accessors and adding an event interface for each source that a sink helper handles. The missing piece is on the class side: it needs matching declarations so that `+=` and `-=` resolve and the runtime can route them to the provider.

I will declare each event as public virtual extern on the class, in the same style as its extern methods, so the runtime supplies the bodies. I am not asking callers to create the provider themselves. That would expose plumbing and push cookie and lifetime handling onto every caller. There are fifteen events: StatusChange, RecipeCreate, VersionCreate, RecipeDuplicate, VersionDuplicate, VersionDuplicateRead, the five past-tense counterparts, RecipeRename, RecipeDelete, VersionDelete and RecipeXMLImport. Each name and delegate type has to match the recipe groups event interface and the provider exactly, or the mapping breaks. I still need to check that the class lists that event interface among the interfaces it implements, and that the interface carries the right source and provider types.

A test should subscribe and then unsubscribe a handler for each event on the class. Subscribing should advise exactly one sink with only that event's delegate set. Removing the same handler, even through a freshly built delegate for the same method, should unadvise it. Disposing the provider should release any sinks that are still advised.